Many XML doc summaries in the Horizons code end with a short trailing label such as "Tutorial component.", "Tutorial steps.", "JSON object.", "Reused buffer." or "Network channel.". Some protocol fields even repeat the parent message's summary before the real description. These tags add nothing, clutter IntelliSense tooltips, and in places make the summaries misleading. The summaries should read as one clean sentence that describes the member. The tutorial classes and steps should match the same cleanup happening across the other Horizons files.

In this file, the summaries on HorizonTutorial, initTutorialSteps, HorizonTutorialStep, Skip, Restart, FromJson and ToJson each end with a fragment such as "Tutorial component.", "Tutorial steps.", "State serialized in progress.", "Tutorial action.", "Tutorial progress.", "Loaded object." or "JSON object.". These read like category labels left on the end of the real sentence. They don't describe behaviour, and some of them are wrong or at least confusing. For example, FromJson doesn't produce a "loaded object". It only restores the done flag from job[code]["done"].

The fix is to delete the trailing fragment and keep the first sentence, which already says what each member does. I'm not rewriting the descriptions, because they are accurate as they stand. Skip marks the step done, Restart clears both done and Skipped, and ToJson writes completed state. The same kind of cleanup runs through the sibling files, so this file should match them. Those include HorizonShadows.Casters, HorizonSystem.Start and save, and the protocol messages, where field summaries that repeated "Server world identity and limits." or "Request one tile." are cut down to the field-specific part. In HorizonInfo.Version the remaining text gets a small rewording to "Negotiated protocol version."

No code or behaviour changes here, only comments. The inline comments inside initTutorialSteps and ToJson are real explanations, and I'm leaving them as they are. There is nothing for a test to check beyond the build still succeeding. Doc-comment generation should also still see well-formed summary elements, so I'll make sure every closing tag survives the edits.